Several sale-order save and query paths misbehave. After SaveOrder gives up on a save, the shared retry counter stays at its limit, so the next save on the same instance gives up after one failure instead of retrying. When a TestSaveMaster retry succeeds, the caller does not reliably get that success back. The local bill number lookup uses SQL that only some databases accept. The order list's page count counts rows the list does not show. Saves should retry fully every time, report their real outcome, and paging should match the listed orders.

Today tmpTryCount is shared by SaveOrder and both TestSaveMaster overloads. Each retried database error adds one, and the give-up check compares it with 5. In SaveOrder, reaching 5 logs the give-up message and returns false, but the count stays at 5. Only a successful save resets it. On the same instance, the next SaveOrder that hits a single error finds the count already at 5 and gives up at once. That skips the retries entirely, so the retry budget no longer behaves as documented. I want to reset the counter to 0 right before that return false, so each SaveOrder call starts fresh. The summary comment on the field also needs updating, since it currently says giving up leaves the count at 5.

In both TestSaveMaster overloads, the retry branch sleeps, bumps the counter, logs, and then calls itself recursively, but it throws the result away. Control then falls through to whatever the method returns after that branch, probably not the retry's actual outcome. Returning the recursive call's value is the simplest fix: a later success or failure reaches the original caller. I am not restructuring this into a loop. The recursion already exists, and adding the return keeps the change small.

The maximum-local-bill-number query uses convert(int, localbillno), which is SQL Server syntax. cast(localbillno as integer) is standard SQL and probably works across whichever backends DbHelper targets, so I'm switching to it. The rest stays as it is: the sid filter, the createtime >= today's yyyy-MM-dd window, and the null handling on ret. In the order-list query, the count filters only on status == 1 plus the predicate. The page query's own filter is probably narrower and leaves out opertype 2. I still need to confirm that against the query building the list. Adding it.opertype != 2 to the count brings the total, and the rounded-up page count, in line with the rows actually listed.

Tests should pin down four things. First, after SaveOrder gives up, a second SaveOrder on the same instance still gets its full set of attempts. Second, a TestSaveMaster call that fails once and then succeeds returns true. Third, the bill-number query runs on the non-SQL Server backend. Fourth, with some opertype 2 rows present, the count and page count agree with the listed rows.